Tests that start the program through the test session can't adjust the data folder or registry before the program launches. They can only use the stock layout. Tests need to put the program into a specific starting state, such as altered data files or registry values, before it reads them at startup.

Right now the ProgramSession constructor lays out the data folder under "Storage Card", writes the Options DWORD under the CurrentUser key, and calls ResetProgramState. It then immediately spins up the STA thread that invokes App.Main. A test has no point between "everything is in place" and "Main runs". Anything it changes afterwards races the program's own startup reads, and anything it changes before the constructor gets overwritten by the layout. Adding more constructor flags like aOptions for each case won't scale.

So I'll take an optional Action<string> callback, called with DataPath right after ResetProgramState and before the UI thread is created. The test can then edit files under that path or touch the registry key itself. It defaults to null and is invoked with ?., so existing callers keep their current behaviour. A test should check that an edit made in the callback is visible to the program after it starts, and probably also that the default path is unaffected.